The plot library importer no longer builds against the current Autodesk.Map.IM libraries. The conflict-handling enum now uses the names Fail, CreateNew and Callback instead of Cancel, Rename and the old combined Skip/Rename/Diff value. Attaching an imported plot or template to its destination group now takes an extra argument. Some of the feature-class handler calls no longer match the parameter names they pass. The importer should compile again and keep its current behaviour: conflicts are resolved as before, imported plots are attached to their destination group, and attributes are read exactly as now.

Today the importer reads attributes from the XML row nodes through FeatureClassHandler.GetRequiredRowAttribute. It passes the search flag as a named argument, recursiveSearch, at every call site: PRIORITY, GROUP_NAME, PLOT_NAME, FID_PARENT_TEMPLATE, IS_TEMPLATE, IS_TEMPLATE_GROUP, FID_PARENT_GROUP and the scale numerator and denominator. CreateFeature is called the same way with createGeometryAttributes. If the parameter names on those methods differ from what this code passes, or if an overload makes the named form ambiguous, the file does not compile. The true or false values themselves are right and must not change. The simplest fix is to pass them by position, so each call keeps its exact meaning whatever the parameters are called. The recursive-versus-flat choice differs between sites. The group PRIORITY reads and the first FID_PARENT_GROUP lookup are non-recursive, while the template-group parent lookup is recursive. I keep every site's value as it is.

The conflict switch in the plot-base name check refers to ConflictHandling.Cancel and ConflictHandling.Rename. It also has a case built by OR-ing Skip, Rename and Diff. In the current enum those members are Fail, CreateNew and Callback. By the comment I am keeping, Callback is the combined value Skip | CreateNew | 16. So I map Cancel to Fail, which returns false. Rename maps to CreateNew, which takes the new name from conflictInfoArgs and returns true. The combined case becomes the named Callback member and still returns false. I prefer the named member to rebuilding the OR of flags. It reads better, and it avoids depending on which individual flag stands behind the 16. Skip and Overwrite stay as they are. The default branch still throws ArgumentOutOfRangeException, so any value I fail to map shows up loudly rather than being skipped silently.

PlotBase.AttachToGroup now wants a second argument. It is called in both branches after import, and each commits any open transaction only after attaching. I pass true in both. I still need to check what that flag controls in PlotBase, probably whether the group link and priority are written at once. I also need to confirm that true matches what the one-argument call did before. The comment on the first branch says the commit waits until after attaching, so the group link belongs to the same transaction. Whatever the flag does, it must not commit or open a transaction of its own there.

I also add a using alias that points ContainerManipulators at Autodesk.Map.IM.Collections.Generic. Two imported namespaces probably both expose that name, and the alias settles the ambiguity without renaming anything in the file.

Edge cases to keep in mind: root plot groups are those whose parent FID is 0 or has no PLT_PLOT_GROUP row. Orphaned template groups and sub groups fall back to the destination's template group. A parent template id of 0 or less means the plot has no template. None of this logic changes. It only depends on the attribute reads returning the same values, which passing arguments by position preserves.

Tests should pin down each conflict outcome. Fail and Callback abort the import, Skip continues without importing, CreateNew uses the supplied name, and Overwrite replaces the existing item. A round-trip import should show plots and templates attached to the right groups in priority order. A template must be rejected in a plot group, and a plot in a template group, according to the IS_TEMPLATE flag.